GridRect carries needless temporary locals in its early-return paths: the invalid-range case copies the empty rectangle into a second variable before returning it, and Equals stores false in a local before returning it. The aim is simpler, more readable code with identical behaviour.

In the rectangle-computing method, when valid() is false, the code assigns the freshly constructed com.ms.wfc.ui.Rectangle to emptyRect and returns that. In Equals, a non-GridRect argument leads to a notEqual local set to false, which is then returned. Both locals add nothing: the first is only an alias of rect, the second a constant. The fix is to return rect and false directly. I am keeping the guard clauses as early returns rather than folding them into larger conditionals, since that matches how the rest of each method reads.

Behaviour must stay exactly as it is. An invalid range still yields the default, empty rectangle without throwing, and Equals still returns false for null or any other type before the cast. A test should pin down both: an invalid GridRect gives an empty rectangle, and Equals(null) and Equals with a non-GridRect object both give false.